Two methods in the SQLite data layer each take a connection from ManagerConnection.GetSQLiteConnection(key) and run a transaction on it. When another thread uses the same connection at the same time, the transactions can interleave or fail. Each method's transaction work must run exclusively on its connection.

Both methods get a connection object through ManagerConnection.GetSQLiteConnection(key) and then call conn.BeginTransaction() inside a using block. One of them also reports progress, setting its state to 开始统计 before the transaction starts. The connection is probably cached per key and shared between callers, so two threads can reach BeginTransaction on the same object at once. SQLite connections are not meant for concurrent use, and nested or interleaved transactions on one connection fail or corrupt the batch.

I plan to wrap each using block in lock (conn). Locking on the connection itself means every caller that shares that connection is serialized, while different keys still run in parallel. A single static lock would serialize unrelated databases for no reason. The progress assignment stays outside the lock. The lock only works if every other method that uses these shared connections locks on the same object, so those other methods need to be checked. A test should run two such operations at once on the same key and confirm that both commit without a transaction error.